Cleanup code that releases COM references throws when the object it gets is not a real COM wrapper, for example a managed implementation of the same interface or a test fake. In the Excel shutdown block, one such failure stops the remaining sheets, workbooks and the application from being released, which can leave Excel running. Release should quietly skip non-COM objects everywhere this pattern appears, so shutdown finishes and rules stay testable.

Today the Excel cleanup calls Marshal.ReleaseComObject directly on xSheet, xSheets, xWorkbook, xWorkbooks and xApplication, after the Close and Quit calls where those apply. ReleaseComObject raises an ArgumentException when its argument is not a runtime-callable wrapper. If any of these is a plain managed object, the exception happens partway through the sequence. Later objects are then never closed or released, and Excel may stay running, which is exactly what this block is meant to prevent. The same unguarded call appears after cursor loops in many rules, in the workspace utility, and in the Word export paths. There the exception would either move control into the rule's catch and report failure, or reach the caller, even though the actual work succeeded.

I'll guard each call with Marshal.IsComObject so non-COM objects are just skipped. The surrounding null checks, Close/Quit calls and null assignments stay as they are. I considered a shared helper or catching ArgumentException, but an inline guard keeps each site self-contained and avoids hiding other exceptions. IsComObject rejects null itself, so sites that do not already check for null, such as the cursor releases, still need a look. The other files carrying the pattern need the same treatment. A test should pass managed fakes through these paths and assert that no exception escapes, that Close and Quit are still invoked, that the fields end up null, and that rules still return true. Real COM objects should still be released as before.